In MissionMaterial, the two count labels are called label1 and label2. Nothing in those names says which one shows the amount the player owns and which one shows the amount the mission needs. Give them names that say what each holds, so the red/green colouring logic reads clearly. On-screen behaviour must stay the same.

MissionMaterial looks up two child labels in Awake, "LabelNum1" and "LabelNum2", and stores them in label1 and label2. In the refresh method, label1 gets the player's current count from Info.getItemNum. label2 gets "/" plus the required count. label1 turns red when the current count is below the required one and green otherwise. With names like these, a reader has to trace the assignments to learn that only the owned count changes colour. I'll rename the fields to labelHaveNum and labelNeedNum, which matches how curHaveNum is already named in the same method. This is the same kind of clean-up as renaming tp to ta or bb to tool in the other scripts.

I'm keeping the transform.Find paths "LabelNum1" and "LabelNum2" as they are. Those are child object names in the prefab, so renaming them would mean editing the prefab for no gain. The fields are private and not serialized, so nothing else in the project should refer to them. It's still worth a quick search to confirm. Display and colour behaviour must come out identical, including the equal-count case, which stays green. A check needs to confirm that the two labels still show the owned count and "/needed", and that the owned count still turns red or green.